Most network checks are not critical, yet every call to NetworkManager's NetworkError must spell out whether the failure is required, so callers keep passing the same value. Leaving the flag out should mean "not required". The shared callback delegate types for users, variants, textures, JSON and asset bundles also sit at the top of the NetworkManager source. Other classes use them too, so they should live apart from the networking class.

Today NetworkError has a string overload (error, url, required) and a Request overload (request, required). The string overload does the real work, and the Request overload forwards to it when request.exception is set. Both force callers to state `required`, even though most callers only want to bail out quietly. I'll give `required` a default of false on both overloads. That keeps every existing explicit call, including ones passing true, behaving as before, and it is far less churn than adding another overload. There is also a response-based overload that forwards `required`. Before relying on a one-argument call, I need to confirm how that overload is declared, so the defaults don't make overload resolution ambiguous (say, for a null argument).

The delegate declarations (SingleUserReceivedFunc, LoadBundleReceivedFunc, JSONReceivedFunc and the rest) come out of this file. Classes outside NetworkManager still reference them; LoadBundleData's `func` field, for example, is a LoadBundleReceivedFunc. So they must be declared exactly once in another file in the same namespace, with identical signatures, or the build breaks or hits a duplicate definition. A test should pin down that NetworkError with only a failed Request returns true and takes the non-required path. It should also check that passing true explicitly still takes the required path.